The dialog test helper can only open a dialog through a named MainForm menu handler. The P4075 settings test opens its dialog from a context menu item instead, so it repeats the whole open-wait-fill-confirm routine by hand. Any way of opening a dialog should work with the shared helper.

Right now UseDialog looks up MenuHandler by reflection on MainForm and calls BeginInvoke on the form with a lambda that invokes it. Then it polls for a visible dialog of type T, throwing a TimeoutException after 20 seconds, and runs Fill. The open step is tied to a handler name. That is why the P4075Tests case, which opens the dialog through Menu.MenuItems(0).PerformClick, has its own copy of the polling loop, the Dialog.Invoke fill-and-AcceptButton click, and the EndInvoke.

I'll add an overload that takes the open action as a MethodInvoker and holds the existing body. The string overload shrinks to wrapping its reflection call in a lambda and passing it on. The test then calls the new overload with AddressOf PerformClick and a fill lambda that only edits the address text box. It probably relies on the helper's remaining body to click AcceptButton and end the invoke, which I still need to check. One difference: the dialog wait in that test now uses the helper's 20-second limit instead of Wait. The test still needs its own Until for the disconnect loop afterwards. The P4075 test covers the new path, and the existing menu-handler callers should behave as before.